The result pool grows wrong when a record comes in more than once. If a record arrives with an ASIN that is already in the pool, the old entry should be replaced. Instead the pool keeps both. Records with no ASIN at all are also treated as duplicates of each other, so some of them get dropped. The pool should hold exactly one entry per ASIN, and every record without an ASIN should be kept.

I'm starting with `Records.Add`. When `Contains` finds a record, it computes an index with `IndexOf(rec)`, which relies on reference equality. Then it calls `Remove(rec)` on the incoming record, which isn't in the dictionary yet. So the stale entry stays and the new one is added beside it. `Contains` also matches records whose ASIN is empty, which means records without an ASIN collide with each other. The fix on the data side is threefold. `Contains` should require a non-empty ASIN. `IndexOf` should look up by ASIN. `Add` should remove the entry found at that index. I'm choosing this over tweaking `RecordEqualityComparer` because the comparer is probably used for other codes and in other places.

The tests need to pin both behaviours down. The first new test adds two records with ASIN "A1" and two with an empty ASIN. Three names should survive: first, new and second. Looking up `records["A1"]` should give "new". The worker test currently collects into a `HashSet` and stops at three IDs, so repeated deliveries can never show up. I'll switch it to a `List` and wait until at least nine records have arrived. Once the distinct IDs match T-01 to T-03, I'll assert that `ResultPool.Count` settles at 3. The pool is filled asynchronously, so I'm spinning on that count instead of asserting it immediately.